The XML round-trip tests do not exercise the real File > Import XML command. They rebuild an import by calling its internal section readers one at a time, in an order copied by hand. If the real import changes its order, its setup or what it does with each section, these tests keep passing while the real feature breaks. The round trip should go through the same entry point a user triggers, with the real main window, and check the page that actually opens. The malformed-file test should also confirm that a failed import leaves no window open.

Today the Import helper in XmlTests walks an exported XmlDocument using reflection through Call. It invokes ReadDevice, creates the page with WizardPage.CreatePage, and then runs ReadGeneral, ReadSignals twice (analog and then digital), ReadRxGroups, ReadZones, a per-channel loop that sets name and signal type before ReadChannel, ReadScanSettings, and a loop that adds a ChannelEntry to the scan list before ReadScanEntry. All of that copies what ProjectFile.ImportProject does internally. The round trip therefore checks the readers, but not the import. Steps the test does for itself, such as picking channel rules by signal type or adding scan entries, could drift from the real code without any test noticing.

The malformed-file test already drives ImportProject for real. It uses a timer that finds the modal dialog, types the path into the drop-down combo box and clicks "Open". I want the round trip to do the same thing. I will save the document to a file in the temp directory, open a real MainForm as the owner, and run the import through the dialog. The page then comes from the single MDI child, cast to ItemModel, through Page(). That tests the path a user takes, and the page is built by the import itself, not by a hand-written CreatePage call.

I will move the timer logic into a shared helper that both tests use. A successful import may raise more modal forms after the file dialog, such as a confirmation. So the timer must not stop after the first dialog. It keeps ticking until the using block disposes it. Later dialogs may have no file-name combo box, so that lookup has to tolerate a missing control. The click should prefer the dialog's AcceptButton and fall back to the "Open" button. Any message box that is not an open Form would not be picked up this way. I still need to check what ImportProject shows on success. The malformed-file test switches from a bare MDI container Form to MainForm, so that both tests run against the same host.

With the readers no longer called from here, the overload handling in Call is no longer needed. That was the step that picked between same-arity overloads by comparing the last parameter's type. I will reduce it to a plain GetMethod lookup by name. I still need to look at the other callers of Call in this class. GetMethod throws on an ambiguous name, so any overloaded private method still reached through Call would break.

Some edge cases matter. The temp file name is fixed. That is fine while these tests run one at a time, but it is worth knowing. The Single() on MdiChildren also asserts that exactly one window opened. A failed import must leave no child behind, so the malformed-file test should now also assert that MdiChildren is empty. Disposing the timer in the using block keeps it from firing into later tests.

The tests should pin down a few things. ImportProject must return true for an export and open exactly one page. That page, exported again, must match the original export once the elements the import does not read back are set aside. For a file that is not XML, the import must return false and leave the main window with no children.